In the per-line view of the OT profitability export, the TOTAL row does not line up with the column headers. Its values land under the wrong columns (Fecha, OT, Cliente…), which makes the spreadsheet misleading. The TOTAL row in that view should put each grand total under its matching column: Cantidad, sale, cost, margin and percentage.

Right now the export builds one `total` list, starting with "TOTAL", then the summed Cantidad, then the line count cast to double, and so on. Both views reuse it. That layout probably fits the other view's columns. The per-line view has a different header order: Fecha, OT, Cliente, Servicio and Código come before Cantidad. When `filas.Add(total)` appends the shared row there, every figure shifts left under the wrong header. The line count also has no column of its own in this view.

I'll keep the shared row for the other view. For this branch I'll build a TOTAL row that matches its own headers: "TOTAL" under Fecha, blanks for the four text columns, and the summed Cantidad. Then come the rounded `venta`, `costo` and `margen`, `OrdenTrabajoService.Pct(margen, venta)`, and a trailing blank. Padding the shared list would not fit, because the column order itself differs between the views. The figures are still totals over all of `_lineas`, so both views keep reporting the same grand total. Since the row is no longer built only once, I'll reword the comment above `total`. I'll leave the `filas.Count > 0` guard alone, so an empty range still exports only headers. A test should export the per-line view and check two things: the TOTAL row has as many cells as there are headers, and each total sits under its named header.